In the instructor's multi-manikin screen, failed connections and disconnections can leave the UI stuck. If connecting to a manikin from the available list fails, the loading overlay stays up and the instructor gets no message. A disconnect that errors, or that takes the path where no grid redraw happens, can also leave the overlay showing. The OK button can become visible while still disabled. The overlay should always clear, a failed connect should show a "failed to connect" notice with an OK button, and the OK button should be usable whenever it is shown.

The item-click handler calls Adapter.Current.ConnectToDeviceAsync and, in the continuation, checks whether ConnectedDevices contains the clicked ID. On the failure branch it only logs and writes "not connected", so the overlay shown for the connect attempt is never dismissed. A faulted task is not inspected at all, so its exception is lost. In the disconnect routine, only the branch that calls RedrawGrids is the obvious place the overlay gets handled. The plain else path and the catch block never call hideOverlay, and a thrown disconnect leaves the screen blocked.

I want to keep the existing ContainsKey check as the success test instead of branching on task status. A connect can fault and still leave the device registered, or succeed without registering it. I'll add a separate t.IsFaulted log with its own error code so the exception is recorded. On the not-connected branch I'll call hideOverlay and then show a DialogContinueCancel. It uses the FaliledToConnect resource and a single middle OK button, marked as a statement, and is dispatched through _MasterActivity.RunOnUiThread because the continuation may run off the UI thread. hideOverlay itself probably needs to marshal to the UI thread too, which still needs a look.

For disconnect, I'll add hideOverlay to the else branch and to the catch. Where the manikin list becomes visible, I'll set _okButton.Enabled to true next to the visibility and colour changes, so it can't sit visible but dead.

Tests should cover a refused connect (overlay gone, dialog shown once), a faulted connect (error logged, overlay gone), and a disconnect that throws (overlay gone).